In the app controller, the local variable that holds the Assembly value from each .addin manifest is called assemblyPath. It never holds a path. It holds only the file name, taken from the last segment after a backslash, and that name is used as a search pattern. The same misleading name appears in every place that reads a manifest. It also sits close to dllAssemblyPath, which really is a full path. Please rename it so it says what it holds. Behaviour, messages and log text must stay exactly as they are.

In several places in this controller, an .addin manifest is opened with XmlReader.Create. The Assembly element is read through AppsController.RetrieveXmlElementValue, split on backslash, and only the last segment is kept. The comment in the first block says so directly: ".\bin\Tool.dll" becomes "Tool.dll". That value goes to Directory.GetFiles as the search pattern under the manifest's folder, with SearchOption.AllDirectories. The shortest match is then chosen as dllAssemblyPath. If nothing matches, the value is shown in the "messageAppDllFileNotFound" text, either through ModalContentMessageBoxUtils.ShowMessage or MessageBox.Show. In the installer-session block it goes to session.Log instead.

The trouble is the name. It is called assemblyPath but it holds a file name. The real path sits in dllAssemblyPath a few lines later. A reader can easily think the search runs against a relative path, or that the error message shows where the tool looked. Neither is true. The message shows only the bare file name. I want the name to say that directly, so I'll call it assemblyFileName.

The same block appears four times: the first manifest loop, the two later install paths that use appName, and the session-based path that iterates files and logs item.Item1.File. I'll rename the variable in each one. Each block has three uses: the declaration, the GetFiles call, and the not-found message or log line. The local is scoped to its block, so the renames don't touch each other. I am deliberately not merging the four copies into a helper, even though the repetition invites it. The error handling differs between them: a modal content box, MessageBox.Show after hiding Progress, and session logging. Pulling that apart is a separate change with real behaviour risk. This pass is naming only.

For edge cases, nothing should move. The split, the Last() call, the GetFiles arguments and the OrderBy(x => x.Length).First() choice all stay as they are. The format strings, including the fallback texts and the session.Log wording, keep their exact characters. The only thing that changes is the identifier inside the interpolation or the format argument. I need to check each interpolated string so that {assemblyPath} becomes {assemblyFileName}. A missed spot would not compile, because the old local no longer exists, so the compiler catches any leftovers.

A few other names in the project get the same kind of cleanup. ReflectionUtils.GetInterfaceImplementations<T> becomes GetInterfaceImplementation<T>, because it returns a single Type or null. Its caller in the Revit toolbar model has to be updated to match. A private IsProcessActive that returns a Process becomes FindActiveProcess, and its summary changes to describe finding the process instead of a yes/no check. That one is private, so only callers in its own class need a look. None of these affect the controller's local rename.

Testing is mostly about showing that nothing changed. The build has to pass. An install from a manifest whose Assembly is a relative path like ".\bin\Tool.dll" should still find Tool.dll in a nested folder. When the dll is missing, the message or log should still contain just "Tool.dll" with the same wording as before. If there are tests around GetInterfaceImplementation, they only need the new name.